The hat scripts' Update methods, and a few others, carry clumsy leftovers: a variable declared as null and assigned on the next line, an unhelpful name like ZZPlayerScript2, and booleans compared against a local true. This makes simple per-frame logic harder to read and maintain. Tidy it without changing behaviour.

ZZHatScript.Update declares ZZPlayerScript2 as null and then immediately assigns it the result of GetComponent("ZZPlayerScript") on Player. It uses that reference twice: to place the hat at Player.transform.position plus howFarFromPlayer times playerNorm.normalized, and to set transform.forward to the negated raw playerNorm. The separate null declaration serves no purpose, and the name repeats the type with a digit, which obscures what it holds. I'll merge declaration and assignment into one statement and call it playerScript. That matches the name ZHatScript already uses for its own version, so I'm doing the same collapse there and keeping the two files alike.

The results stay the same. The position still comes from the normalized vector and forward still from the raw one. A zero playerNorm still gives no valid forward direction, as the comment says. A missing component still fails at the same spot, because the cast and the dereference are unchanged. I'll do the same kind of cleanup in TriggerV8 and TitleScreenScript, where bIsBeingUpdatedByThisScript is compared with a local b that is always true; testing the flag directly is equivalent. A quick play check should confirm the hat keeps its offset and facing.